The menu scene builder adds its own minutes:seconds countdown label under the HUD's life countdown, computed from TimeCountDown. That label is not driven by the HUD controller, so the menu test checking it only checks the helper itself. The scene should show the countdown the way the HUD controller does, through its fill, and the test should check that.

Right now MenuScene attaches a LifeCountDownLabel MonoBehaviour to an extra "lbCountDown" Text under lifeCountDownObj. Every frame it formats hud.TimeCountDown / 60 and % 60 as "mm:ss". The menu test then matches that text against a regex. This proves nothing about HUDSceneCtrl. It only proves the scaffolding formats a number it reads back from the controller. The real progress display is hud.lifeCountDownFill, which the builder already wires up. I'll drop the label, the Text, and the nested class entirely instead of keeping them beside the fill, so the scene doesn't carry behaviour the controller doesn't own.

The test should pin the fill instead: with TimeCountDown in the 140–150 window, fillAmount should equal 1 - left / 180 to three decimals. The 180 is probably the refill period. This still needs checking against how HUDSceneCtrl computes the fill. In the same pass, PlayerDataService's event calls move from ?.Invoke to explicit null checks. I should look for other places that depend on the removed label or class.